Two problems in the garage screen. Every time it opens, it wipes the player's purchases: which cars are bought and which are active both go back to zero. Anything bought is gone on the next visit.

Browsing is also limited to the first three cars. Stepping forward past the third car jumps back to the first, and stepping back from the first jumps to the third, so the fourth and fifth models can never be seen.

Saved purchases and active cars should survive between visits. Browsing should cycle through all five cars, wrapping from the last to the first and back.

On start, the garage reads the saved values from PlayerPrefs: ACTIVE_CARS_1 through ACTIVE_CARS_5 from the ACTIVE_CARSSS_ keys, the open_buy_car flags, and new_game. Right after that, it writes literal 0 into open_buy_car1..4 and ACTIVE_CARSSS_1..5. The in-memory fields keep what was loaded for this session, but the stored flags are already zero. The next time the scene loads, it reads those zeros, and every purchase is lost. That explains why progress disappears.

I don't want to just delete those writes. I'll keep them and write back the values that were just loaded: open_buy_car, open_buy_car2..4 and ACTIVE_CARS_1..5. That way the keys always exist after the first visit, and loading followed by saving is a no-op. The comment above that block calls it car locking, which is misleading. I'll relabel it as the purchased cars so nobody "fixes" it back into a reset.

Browsing works on Select_Car. The existing branches toggle Cars[0..4] for indices 0–2, and the visible ones set Cars[3] and Cars[4] inactive. Wrapping happens at Select_Car >= 3 (back to 0) and at <= -1 (to 2), so indices 3 and 4 never occur. I'll add a branch for 3 or 4. It hides Cars[0..2] and activates Cars[3] or Cars[4] according to the index. Then I'll move the wrap bounds to >= 5 and to 4. The wrap checks run after the display branches in the same pass, so a freshly wrapped index is probably drawn correctly on the next frame. That matches how indices 0–2 already behave. Price and buy-button UI for the new indices may be driven by other code, and that still needs a look to be sure it shows something sensible.

The S reset is also inconsistent. It zeroes the stored open_buy_car flags but leaves the fields untouched. If the fields now get persisted on the next start, stale in-memory values could write purchases back. So the reset should zero both the field and the key together, for example by assigning inside the SetInt call. The visible part of the S handler resets only the open_buy_car flags, Select_Car and Select_cars_enter. Its comment also promises that the starter car becomes the active car and that money and new_game are zeroed and saved. That part is not changed here. Whether the ACTIVE_CARS fields are touched in that handler is worth confirming.

Tests need updating in two places. The browsing test should click forward to index 3 and check that Cars3 is active and Cars2 is not. It should check that a price object is still shown, then click to index 4 and see Cars4. One more forward click should land on 0, and a backward click from 0 should land on 4. The test name should say the wrap is between car 4 and car 0.

The start test currently asserts that open_buy_car2 and ACTIVE_CARSSS_3 are 0 after loading. That asserts the bug, so it should flip. After a start with saved values of 1, a second scene load should still read 1 for those keys, and the rest of the frame assertions should hold as before.